The admin Stripe settings endpoints don't work. Saving the publishable and secret keys, or reading them back, fails because both repository methods just throw. Billing charges a firm's plan with the admin's saved Stripe keys, so with no way to store them, plan purchases can't be set up at all. The admin should be able to save the keys, and saving again should update the same single record rather than pile up new ones. Reading the settings should return the saved record, or a clear not-found response if nothing has been saved yet.

Right now `AdminStripeRepository` has the constructor and the two interface methods, but `CreateOrUpdateSettings` and `GetSettings` both throw `NotImplementedException`. The file also carries a long block of usings for DTO namespaces it never touches, such as case, file, report, role and staff DTOs, plus `EzPrms.Configurations` and `Newtonsoft.Json.Linq`. The only ones it needs are the Stripe DTO namespace, `DataLayer.Utils` for `ResponseType`, the model and context namespaces, and `Microsoft.EntityFrameworkCore` for the async query extensions.

The billing repository reads the Stripe settings with `FirstOrDefaultAsync` and answers 404 when none exist. So the model is a single settings row, not one per admin. Given that, I don't key anything by user. I take the first `StripeSettings` row and treat it as the record. In `CreateOrUpdateSettings`, if no row exists I create one with a fresh `Guid` and add it to the context. Either way I copy `PublishableKey` and `SecretKey` from the DTO, save, and return 200 with the id and both keys. This upsert form means repeated saves overwrite the one row instead of inserting duplicates. Duplicates would leave it unclear which keys billing picks up. An insert-only path, or a separate create and update, would push that choice onto the caller, and the method name already promises both.

`GetSettings` follows the same lookup. It returns 404 with "Stripe settings not found." when the table is empty, matching the title billing uses. Otherwise it returns 200 with the same three fields, so the two methods hand back a consistent shape. I return an anonymous object rather than the entity so the response stays limited to those fields. The DTO's values are stored as given, with no trimming or emptiness checks here. Whether blank keys should be rejected is probably a matter for the controller or DTO validation, and that still needs a look.

Tests should cover four things. First, saving against an empty table creates exactly one row and returns 200 with the given keys. Second, a second save with different keys leaves a single row holding the new values, with the same id. Third, `GetSettings` on an empty table returns 404. Fourth, after a save it returns 200 with the matching id and keys. It is also worth one end-to-end check that billing's plan flow stops reporting missing settings once this save has run.